Every test project in the solution reaches private controls and fields of forms through its own per-project `Datos` helper, using `Datos.Control<T>` and `Datos.Campo`. That lookup logic is the same across projects, and today it is written separately in each one. I want the tests to use one shared reflection helper from the common test library. A fix to control lookup should then apply everywhere, and each project's `Datos` should keep only project-specific setup.

Each project's `Datos` class currently offers generic reflection accessors next to its real fixtures, such as seeding data, opening forms, capturing items and paying. In this file those accessors are `Datos.Control<DataGridView>` for the `dgvApartados` grid inside a dialog, and `Datos.Control<TextBox>` for `txtReporte` on `frmPreliminar` and for `txtFolio` on `frmApartados`. Other projects call `Datos.Campo`, both the plain form and the typed `Campo<T>`. The duplication is the problem. These helpers do not depend on anything specific to one project.

The test files already pull `Pruebas.Comun.BaseDatos` in with `using static`, so the shared library is set up for that style. I'll put the accessors in a static class in `Pruebas.Comun`, import it with `using static Pruebas.Comun.Reflexion`, and call `Control<T>(...)` and `Campo(...)` without a qualifier. The other option is to have each `Datos` forward to the shared code, which keeps call sites unchanged but leaves the duplicated surface in place. I'd rather update the call sites and then delete the local copies.

The risk is name resolution. An unqualified `Control<T>` inside a test class must not clash with `System.Windows.Forms.Control`. It probably resolves because of the generic arity and the method-call form, but I need to confirm it builds in every project. I should also check whether any `Datos` copy behaved differently, for example by searching nested controls or by how it fails on a missing name. After that, the existing tests should pass unchanged.